The per-field attribute lookup uses an inconsistent name for "give me the XML element attribute". Most data contracts call it `Xml`, one uses `xmlelt`, and several test against `description` but hand back an element attribute. `Xml` is also easy to confuse with `XmlAttribute`. Generic serialization code that walks fields by id cannot rely on one request name, and a request for a description can come back with an element mapping. Every contract, this one included, should answer element fields under one clear name, `XmlElement`, so callers can ask the same way everywhere.

In this contract, `getFieldAttribute(int fieldId, AttributeEnum attributeName)` switches on `fieldId % 10` and then on the exact id. Each element field has a `case AttributeEnum.Xml:` branch that builds an `XmlElementAttribute` with `Form` set to `XmlSchemaForm.Unqualified`. Most use the default constructor. Field 1090555 passes the name "filters". The summary comment says attribute fields answer `AttributeId`, element fields answer `Xml`, and asking for the other kind gives null. The problem is the request name, not what gets built. `Xml` reads as "anything XML". Other contracts in the project spell the same request `xmlelt`, or wrongly as `description`, so shared code cannot count on one spelling.

The fix is to move every contract onto `AttributeEnum.XmlElement`. That name says exactly which System.Xml.Serialization attribute comes back, and it sits clearly apart from `XmlAttribute`. I could add `XmlElement` and leave `Xml` as a second name for the same value. That keeps the ambiguity and invites two spellings in one switch, so I'd rather change the name at each use site. In this file that means the element branches for ids 4162370, 13083104, 9503394, 1090555, 9522347, 112798 and 4974869, plus the wording in the summary comment. The construction code stays the same: same constructor arguments, same `Form`. The `AttributeId` paths should not change, and the null fallthroughs need no change either.

The enum definition probably needs the member renamed so these cases compile. That is the main thing still to confirm. Any caller that asks with `Xml` has to move to `XmlElement` too, and the compiler will flag any I miss. The contracts that used `description` are a real behaviour change. After the rename they answer an element request, not a description request, so any code that relied on asking for `description` there needs checking. The other contracts, which use `XmlManagedMsg.AttributeEnum` and sometimes a `List` case, get the same rename.

A test should take each element field id here, ask for `XmlElement`, and check that the result is an `XmlElementAttribute` with `Form` Unqualified. For 1090555 it should also check that `ElementName` is "filters", and for the others that it is empty. It should also ask an attribute-field id for `XmlElement`, and an element-field id for `AttributeId`, and expect null in both cases, matching the documented contract. Ideally it also compares these results with the attributes declared on the properties, to catch drift.